When the hall resources are torn down and the asset bundles are unloaded, cached materials stay in memory. They keep pointing at assets that have been released or reloaded. Both teardown paths should drop these cached materials, so memory can be reclaimed and no stale materials get reused.

Both teardown methods in ResourceCacheManager run the same sequence. They destroy hall audio, objects and sprites, then call AssetManager.UnLoadAllAssetBundle. The first passes the reserved set and the second passes null. The second then calls Resources.UnloadUnusedAssets and GC.Collect, and the comment in the first notes that the same kind of cleanup must follow the bundle unload. MaterialCache is never emptied along the way. Its entries probably keep the materials, and through them their shaders and textures, referenced. So UnloadUnusedAssets cannot free them, and later lookups may hand back materials whose bundles are gone.

I clear MaterialCache right after the hall sprites are destroyed and before the bundles are unloaded. That way the references are gone by the time the unused-asset sweep runs. I want this in both methods, because each one is a full teardown entry point. I still need to check whether MaterialCache holds materials loaded from reserved bundles. If it does, clearing the whole cache just forces a rebuild on the next lookup, which I think is acceptable. A test should check that the cache is empty after each teardown path and that a later lookup loads a fresh material.